The Choice controls no longer build against the shared enum definitions. They refer to enum members by names that no longer match: the market-image type used for the 3:4 image and the automatic source language used in translation. Because of this, the product-editing control fails to compile, and so do other Choice views and processors. The goal is to make these references match the current enum names, so the project builds again and image assignment and translation keep working as before.

In this control there are two such references. The uploaded market image is checked for a width-to-height ratio of exactly 0.75 and a width of at least 750. If it passes, its absolute URI goes on the MarketImageList entry whose type is ChoiceMarketImageType.ImageOriginal3. The two TranslatorBLL.AsyncTranslate calls, one in the "High" branch and one in the other branch, both pass LanguagesEnum.Auto as the source language. These members probably no longer exist under those names. The sibling ViewModel, BatchEdit processors and Views have the same breakage, with names like TortActionType.StopRlease, LanguagesEnum.ZH/EC/Unknow and ChoiceMarketImageType.Rectange/IT_3_4. Renaming the enums back is not the fix. Other code probably already uses the new names, so the call sites have to follow them.

So I am pointing ImageOriginal3 at ChoiceMarketImageType.三合一图片 and Auto at LanguagesEnum.auto. I still need to check that 三合一图片 is the right slot for the 3:4 image here. Other places map 3:4 images to rectangular, and I don't want to put the URL in the wrong entry just to get a clean compile. The remaining files not covered here need the same sweep. A test should confirm a full build. It should also check that a 750×1000 image ends up on the intended MarketImageList entry, and that translation with the automatic source language still returns results in both branches.